The shaded and textured drawing paths still take their material argument as devDept.Graphics.Material. The rest of the library now treats devDept.Eyeshot.Material as the material type. This covers the DrawEntityShaderCallback delegate, material lookup, colour resolution, OBJ/MTL export, mass calculation and the Material aliases in using directives. Private drawing methods that keep the old type no longer match the callback signature, so they cannot be passed as that delegate. Every shader-colour helper should accept the same material type the rest of the pipeline produces.

In this file, SetShadedColors, ApplyTexturedColor and ApplyTexturedMulticolor set the camera's selection mode and push colours into the render context from the material, for example the Diffuse value passed to SetMaterialFrontAmbient. Their signatures still declare devDept.Graphics.Material. The DrawEntityShaderCallback delegate is now declared with devDept.Eyeshot.Material in that position. GetMaterial, ResolveMaterial and ResolveEntityMaterialColor also hand out or take devDept.Eyeshot.Material. These methods are probably used as that callback, so their parameter lists must match it exactly. Otherwise method-group conversion fails, or the callers would have to convert between the two material types.

The fix is to change the material parameter type in these three signatures to devDept.Eyeshot.Material and leave the bodies as they are. One alternative is to add a file-level alias like the "using Material = ..." lines other files use. That would hide which type is meant, and these signatures already spell out full names. Keeping a Graphics overload alongside would duplicate logic for a type the pipeline no longer passes in. The bodies read members such as Diffuse. I still need to check that the Eyeshot type exposes every member used in the parts of these methods I haven't re-read, with the same meaning.

Elsewhere, I should search for any remaining devDept.Graphics.Material references that feed these methods, and for any other method bound to DrawEntityShaderCallback. A test should render one shaded entity and one textured entity, both selected and unselected. It should check that the ambient/diffuse colours match the material's values, which confirms the delegate wiring still works.